In-game tips disappear for good once the player has come close to them, and today nothing brings them back. Players who want to see the tutorial again, or who are handing the game to someone else, need the options menu's tutorial reset to restore the seen tips on the next load.

The existing J34 test shows the current behaviour. After Tutorials(), "Orcs follow you." is shown once and "Towers shoot orcs." is shown once. After the player comes close, the orcs tip drops to zero and stays dismissed for good, which the test name states as "never again". That is now wrong because the options menu offers a tutorial reset, and the seen-tip state probably isn't cleared by it. I have to check what ResetTutorialsButton actually clears. It may wipe only the older tutorial flags and not the near-tip memory, in which case that memory also needs clearing.

I'll extend the same test rather than write a new one. It already gets a tip into the seen state, and the test name changes to say tips return after a reset. The test then opens MenuManager.Menu.Options, touches ResetTutorialsButton, reloads Map1 with Engine.LoadFirst, triggers Tutorials() again and asserts that "Orcs follow you." shows one bubble again. The final check that Engine.exceptions is empty stays in place and confirms the reset path throws nothing.